When a standard print ticket is built from an internal ticket that selects a user-defined paper size (such as UserForm1) and has no tray data, the generated standard print capabilities do not offer that size as an unconstrained option. So a standard client sees the ticket's own media size as unavailable. Built capabilities should carry the selected user form unconstrained, alongside the automatic input bin, and auto-rotation should still turn off.

The existing test converts an internal ticket whose PageRotate is AutoRotate and whose input bin is ns0000:LFP_AUTOMATIC, with no tray data. It checks that rotation becomes ns0000:NoRotation, that the bin feature is renamed to psk:PageInputBin with LFP_AUTO selected, and that the standard PC schema read from lib.StandardPCSchema lists LFP_AUTO with an empty constraint. Media size is left at psk:NorthAmericaLetter, so nothing covers a user form. The PC building for PageMediaSize probably only emits known or keyword sizes and leaves out, or constrains, an ns0000:UserForm option taken from the ticket. It should get the same treatment the bin already gets.

I plan to fix the capability building in the conversion library. The place is probably wherever LFP_AUTO gets its unconstrained option, so the user form is added the same way and not special-cased in the ticket path. Then I'll extend this test. It will swap the letter size for ns0000:UserForm1 in the ticket and load the PC schema once into a local. It will assert that both LFP_AUTO and UserForm1 have empty constraints, and keep the rotation and bin assertions so nothing in them regresses. I'll rename the test to describe the broader behaviour.